When the wrapper is configured with its own `service_name` in the config file, its log file is still named after the default service name rather than the configured one. That makes logs from several wrapped services hard to tell apart. The start, stop and restart messages sent to the event log also seem not to carry the service's identity, and they should reach the event log without error. I want the log file named after the configured service, and the event log messages to identify the service by its display name, with no exceptions recorded in the log.

Right now the startup routine creates the log directory and calls `ConfigureLogger()`. Only later, after reading `arguments`, does it read `service_name` from `ConfigurationManager.AppSettings` into `GlobalVariables.g_ServiceName`. The log file is named after the service, so the logger is set up while `g_ServiceName` still holds its default. A configured name therefore never reaches the file name, though the "Service Name" line logged afterwards does show it.

The fix for the file name is to move the `service_name` read up, just before `ConfigureLogger()`. I am moving the read, not having the logger read the config itself, because `g_ServiceName` is the one place the name lives and everything downstream uses it. I leave the "Service Name" info line where it is, since the logger has to exist before it can write. The `service_display_name` read can stay after the logger is configured. Nothing in logger setup needs it, and the event log calls that use `OmegaServiceDisplayName` only run later: at service start, at stop, and when the daughter process dies. If `service_name` is absent or empty, `g_ServiceName` keeps its default, as it does today.

The event log calls to `DrareVel.Utilities.WriteOmegaEventLog` currently pass `null` as the fourth argument. This covers the "Service starts" message (1000), both stop variants (1001, normal and abandoned-thread), and the daughter-restart warning (1002). That argument is probably the event source name, and a null there probably leads to an exception being logged, or at least to entries not tied to this service. I will pass `GlobalVariables.OmegaServiceDisplayName` in all four places so each service writes under its own identity. Whether `WriteOmegaEventLog` needs the source registered first, and how it behaves on the non-Windows test host, still needs a look.

For the test, the hosting test should configure `service_name` as "CertRenewer" and `service_display_name` as "Cert Renewer". It should then check that Topshelf reports the new service name. It should also check that `LOGS/CertRenewer_Log.txt` exists and contains both "Cert Renewer Service starts" and "Cert Renewer Service is stopped", with no "Exception" in it. The test setup must also copy `nsoftware.IPWorksZip.dll` and accept extra settings in the generated config.